Two chat behaviours need fixing and pinning down. A signed-in user can send a letter that names someone else as its sender, and the server should refuse it. Also, when a document is handed over by letter to a user name that no longer belongs to anyone, for example after that user was renamed, the stored document should keep its employee and organization. It should not lose or overwrite them because the recipient did not resolve.

The existing chat test already covers bob replying to admin with his own address and getting true back. A second send goes right after that. It is the same call, but with admin as sender and bob as recipient, and it must not return true. Probably the Chat "Send" handler does not yet compare the letter's sender with the context's user. That check needs a look, and it must be added there so the test holds. I check only that Value is not true, not a particular error, so the server is free in how it reports the refusal.

For the handover, I rename bob after the earlier transmit and save him. Then admin runs a Letter.MSG_TRANSMIT through Services.Global.Execute to the old name at Default, with the same General document attached. The transmit path probably looks up the recipient's employee and organization and writes them onto the document. When the lookup finds no user, it likely writes empty or wrong values. It should leave the document alone. The handover may happen asynchronously, so I reload the document up to 20 times, 100 ms apart, and break early if Employee changes. Then I assert that both Employee and Organization are still entity.employee.default and entity.organization.default. That way a late overwrite is caught without a fixed sleep, and the test fails fast when one appears.